When accessories are dismantled from somewhere other than the resource warehouse, such as the dock's accessory tab, the warehouse still handles the success or failure reply even though it is not on screen. Only the screen that sent the dismantle should act on its reply, so the warehouse should handle these replies only while it is showing.

ResWareHouseController's GetAccessoriesDismantleSucceed and GetAccessoriesDismantleFailed unpack the reply and act on it without checking which screen the player is on. The success handler updates user data before telling the UI, and the failure handler looks up the error code to build a tip. A dismantle sent from the dock's accessory tab can therefore probably be handled by the warehouse's code as well. That would apply the change or show the tip from the wrong place. I will have each warehouse handler check UIBase<ResWareHouseUI>.Instance.IsVisible first and return null when the warehouse is hidden. Guarding inside the handlers keeps the fix in one place. The other option is tracking registration on every screen that sends a dismantle, and that depends on hide and show order that I still need to look at.

ResearchDismantle itself only needs its comment corrected. In OnVisible it still registers the research controller's handlers for accessories_disintegration_success_ack and accessories_disintegration_failed_ack. The comment currently says the warehouse's handler answers again once this screen is hidden. After the guard, that is no longer the rule: the warehouse reads these replies only while the warehouse is showing. A test should dismantle from the dock's accessory tab with the warehouse hidden and confirm the warehouse handlers return null without touching user data. It should also check that a dismantle from the visible warehouse behaves as before, and that the research dismantle screen still gets its own replies.